Typing `>` to close a nested start tag, as in `<root><a>|</root>` or `<root><a>|<b/></root>`, does not insert the matching `</a>` end tag. The top-level case works. The lexer should attribute a scope's start token, such as a tag's `<`, to the state it appears in, so end-tag completion works at any depth.

Today, when `DynamicLexer` matches a child scope's start pattern group, it builds the token data with `CreateTokenData(childState, group)`. So the start token is tagged with the child scope's state rather than the state it was found in. The coordinator then reuses that token's `LexicalState` as the state for the new frame. One value does two jobs: it says where the token belongs and which state comes next. A tag's `<` inside element content therefore looks like part of the tag. That probably confuses the code that works out which element is open when the caret sits between nested tags.

I will keep the token id and key from the child data but rebuild the token data with the current `state`. The state to enter will travel separately, through a new `MergableLexerResult` constructor argument, and `CreateFrame` will use that instead of `TokenData.LexicalState`. Simply changing the token's state would also silently change which frame gets pushed, so the two values have to be separated. End tokens still belong to the scope's state. I will update the remarks and the `StartLexicalPatternGroup` docs to match. The tests should pin end-tag completion for a nested element, both with just `</root>` after the caret and with a sibling `<b/>` after it.